Asteroids always orbit in the same direction, even when they are set up to rotate clockwise. The clockwise option given at initialization is silently ignored, so every asteroid circles the same way. Asteroids configured as clockwise should orbit in the opposite direction from the others.

The init method already receives `isClocwiseRotation` alongside the start coordinates, but it only stores `_startX`, `_startY` and `_startZ` before setting `_initFinished`. The flag is dropped. In the update loop, once `_initFinished` is true, `_timeCounter` always grows by `Time.deltaTime * _speed`. The position is then computed as `_startX + _radious * cos(_timeCounter)` and the matching sine term, so the orbit direction depends only on the sign of `_speed`.

I will keep the flag in a field and negate the per-frame increment when it is set. Running the angle backwards reverses the orbit but keeps the same radius, centre and angular speed. That is less invasive than swapping the cos and sin terms or flipping the sign of `_speed`, which may be read elsewhere. If a caller already passes a negative `_speed`, the flag will flip it back, so callers probably need a look. Whether a decreasing angle actually looks clockwise depends on the axes and camera, which also needs checking in the scene.

A test should initialize two asteroids with identical parameters and opposite flags. After one step, their `_timeCounter` values should have opposite signs and equal size.